In the light editor's drawing code, some locals are named in ways that mislead anyone reading it. The loop that draws labels for nearby lights calls each edit target `key`, as if it were a dictionary key. The editor panel's text builder is called `capacity`, as if it held a size. This makes the overlay and panel code harder to follow and easier to break when someone edits it. I want these locals named for what they hold. The overlay markers, colours, labels and panel text must come out exactly as they do now.

The marker loop walks `EditCandidates()`. For each candidate it skips anything farther than 40 or the same as the current selection `_editSel`. It also skips directional lights, since they have no position to mark. For the rest it projects `TargetPosition` to screen and draws a cross and a label. The colour is cyan for added lights and red for off, meaning disabled or intensity times toggle at or below zero. It is amber for changed and dim white for untouched. The local that holds `candidate.Item1` is a `Plugin.EditTarget`, but it is named `key`. Nothing in the loop uses it as a key. It is simply the target being drawn, so `target` is the honest name.

`DrawEditorPanel` builds all of its text through one `StringBuilder` named `capacity`. That name reads like an integer for the builder's initial size, and the builder is never sized. It collects the header, the override status, the solo and class-switch notes and the per-scene summary. It then adds the selected light's details, the parameter list with the current one highlighted, and the keypad help, and finally calls `ToString()` into `content`. I am naming it `sb`. That is the plain convention for a local builder, and the neighbouring code already uses it. The diagnostic dump elsewhere, for example, appends to an `sb`.

I considered a more descriptive name such as `panelText`. But `content` already exists for the finished string, and two "text" names for the builder and its result would blur the difference between them. `sb` stays short on lines that are already long, such as the class-toggle `string.Join` and the keypad help line. For the loop I considered `candidateTarget`, but `target` is enough. The enclosing names already make clear it comes from a candidate, and the type is `EditTarget`.

Every use must move with the rename, or the code will not compile. In the loop that means the `SameTarget` call, the directional test, `TargetPosition`, the `ResolvedFor` lookup and the `changed` flag. It also means the colour selection and the label expression. In the panel it is every `Append` and the final `ToString()`. The null-for-added comment on `lightResolved` still holds. Each later dereference of `lightResolved` is still guarded by `IsAdded` or a null check, and renaming the target does not touch that. I also need to check there is no other `target` or `sb` in scope in either method. A clash would shadow a variable or fail to build.

This is one of several readability passes across the project. Other places get similar renames: a path helper, a face log builder, a centre vector, a duplicate flag, proxy materials, and a prewarm log string. None of those touch this file's names, so there is nothing to coordinate beyond making sure each one builds.

Behaviour should not change at all. A useful check is to take the panel string produced for a fixed selection, for both an added light and a game light, and compare it before and after. The same goes for the overlay label strings and colours for the added, off, changed and untouched cases. Since this is a pure rename, a clean build plus an in-game look at the editor overlay with labels on is likely the practical confirmation.